When nodes in a 3D framework are moved or merged, a beam can end up with both ends at the same spot, or joining the same two nodes as another beam. Such degenerate or doubled beams should drop out of the framework automatically, keeping the model clean for analysis and drawing.

Today a StaticBeam can keep its ordering up to date through UpdateNodeOrder, but nothing clears out beams that no longer make sense. A zero-length beam or a second beam between the same pair of nodes stays in framework.Beams and in both nodes' ConnectedBeams lists. So I'm giving the beam an Update(Static3DFramework) that first orders its nodes, then decides whether it should be removed. I treat the ends as coincident when ApproximateEquals holds for the two positions, rather than testing node identity, so near-coincident ends also count. For duplicates, I compare node references in both directions. I only scan the beams that come before this one in framework.Beams and stop when I reach this beam, so the earliest of a group of duplicates survives and the later ones go.

When a beam is removed, it has to leave framework.Beams and both nodes' ConnectedBeams, or stale references remain. The GC.KeepAlive call's purpose is unclear to me. Callers still need a look: if they loop over framework.Beams directly while calling Update, removal would break that enumeration, so they probably must iterate a copy. Tests should pin down a few cases: a zero-length beam is removed, a reversed duplicate is removed while the first copy stays, a distinct beam survives, and both nodes' lists are cleaned.